In the Excel export code, two local variables have names that mislead readers. One holds the ReportHeader cells ordered by column index, but it is named as if it held rows. The other, in the GroupHeader placement logic, counts the cells visited so far, but its name suggests it is a spreadsheet column position. Both variables feed column-placement arithmetic that is already hard to follow, so anyone maintaining it is likely to misread it. I want both renamed so their names say what they hold, and the explanatory comment corrected to match. Export output must not change.

The variable `actualRows` is assigned the cells from `_dataSourceObject.Cells` whose `ContentType` is `ContentTypes.ReportHeader`, ordered by `ColumnIndex`. Later, the detail-column placement uses it to count how many ReportHeader columns sit to the left of a cell's original column index, and subtracts that count from `indexInExpectedSpreadsheet`. Nothing in that use involves rows. The set describes columns that take up no spreadsheet column, and the name `actualRows` hides that. I'll rename it `reportHeaderColumns` so it says what it holds and how it is used.

In the GroupHeader case there are two counters. `xlsCol` starts at the P13 indent and moves past spans. `getXlsColToHere` starts at zero and goes up by one for each cell visited, whether empty or filled. The name reads like a method or a spreadsheet column, yet the value is a plain count of cells. That count decides two things: whether a cell's `ColumnIndex` is at or past it, which makes the cell jump straight to `p13Indent + ColumnIndex`, and where `attachHereInRange` falls when there is no span and no usable index. `cellsVisited` names it accurately. The comment above these counters also has to change, because it names the old variable. It should say plainly that `cellsVisited` counts cells only and does not include spans.

I'm keeping this a rename and not restructuring the logic. The fallback `attachHereInRange = cellsVisited` ignores both the P13 indent and any spans, which looks questionable. But changing it would change where cells land in the exported workbook. That belongs in a separate change with its own tests, not a cleanup. Merging the two counters would have the same problem, because they are not equal once a span or an index jump happens.

Every reference has to move with the rename: the declaration, the increment in the empty-cell branch, the `>=` comparison against `ColumnIndex`, the fallback assignment, the increment at the end of the loop, and the `Where` filter in the detail section. Both names are locals inside this method, so nothing outside it should be affected. I'll still search the file for any leftover use before building.

Behaviour should be unchanged, so existing export tests should pass as they are. If GroupHeader placement is not already covered, a regression test should pin it down with a header row that mixes empty cells, a spanned right-aligned cell, a `ColumnIndex` at or past the visited count, and one below it, with the P13 indent both on and off. The test should compare the cell positions and horizontal alignments before and after the rename.